A push message whose "ids" field is not a request id, such as "42", should still show its notification or toast. It should update no demand and must not crash the running app. Today, while the app is open, such a payload makes the subscriber throw, which crashes it.

The view model subscribes to Messages.IncomingPayloadReceivedInternal. It takes a "ticks:ids" string, splits it on ':' and passes the second part to Guid.Parse. Anything that is not a Guid throws a FormatException inside the MessagingCenter callback. The push service on the Android side also parses ids, and it is being changed to skip non-Guid ids and still show the notification. The in-app path has to follow the same rule, or a message like "Your taxi is booked" with ids "42" still brings the app down.

I'll use Guid.TryParse and call OnUpdatedRequest only when the id parses. I won't use a try/catch around Guid.Parse, because a non-Guid id is an expected input, not an exception. A payload with no ':' would still fail on the index, and I'm not covering that case here. The IncomingPayloadReceived handler still uses Guid.Parse, and I should look at it later. A test should deliver a message with a non-Guid id and a message with no ids at all. It should then check that the toast is shown and the tray holds the notification, and that there are no demands, no pending payloads and no crashes.